The Word interop helpers in ClickRecorder pass COM arguments through variables with meaningless names like o, t and f. When reading the Quit, Open and Close calls, you cannot tell which positional argument means what without looking up the Word API. In Open this is worst, because one boolean sits next to another. The variables should say what they mean, so the calls can be checked at a glance. Behaviour must stay exactly the same.

The Word interop calls take ref object arguments by position, so each value first goes into a local. In Quit the save option is held in o. In Open, o holds the path, t holds true and f holds false, and they are passed as the first, third and fourth arguments. The comment above that call is the only thing that tells you t is ReadOnly and f is AddToRecentFiles. Swapping t and f would compile without error and quietly change behaviour. Close reuses the name o for the save option too. I will rename these to saveChanges, fileName, readOnly and addToRecentFiles, which match Word's parameter names. I leave miss, missing and visible alone because they already read clearly.

I considered switching to named or optional arguments, which newer C# allows for COM calls. That would touch how the calls bind, and I want a change that cannot alter behaviour. Plain renames keep every value, every argument position and every ref intact, and nothing outside these methods depends on the local names. The risk is a typo that puts a variable in the wrong slot. Before finishing, I will check that the order is still fileName, miss, readOnly, addToRecentFiles, and that readOnly is true and addToRecentFiles is false. Existing tests that open a document read-only, or close it with and without saving, should still pass unchanged.